After a bundle is bought from the bank, the gamer does not see the bundle's rewards or the bundle marked sold out until the next login. The purchase should take effect at once: the contents should land in the gamer's balance and the reloaded bundle tab should show the bundle as sold out.

Today `CompleteBankTransaction` on `CurrencyPopupModel` refreshes only the balance and the bank's list through `BankCache.Refresh`, then calls `onDone`. The gamer model is never read again, so its `shopItemPurchases` and the item balances from the bundle's master Reward rows stay stale. That is why the store test has to call `LogInToHome()` before it can see the potions and the empty bundle tab. I could reload the whole home instead, but that is heavy and breaks the popup flow. A better fix is to chain a GET of `/gamer/refresh` inside the bank-cache callback and run `onDone` only when that returns, so anything `onDone` redraws already sees the new gamer. A null `onDone` still has to be allowed.

The test should drop the relogin. It should find the open `CurrencyPopupController`, wait for `emptyBundleGameObject` to become active, then check that the potion balance rose by 10 and that no `BundleShopCell` is left. The refresh response probably needs a handler that writes the gamer into the model manager, and that still needs a look.